In CloudManager's cloud save serialization, the comment over the block that appends SkullRingLevel, HeartStoneLevel and RingStrengthLevel reads "villageLv". Those values are artifact levels, not village levels. The label misleads anyone reading or extending the save format and should describe the fields correctly.

The save string in CloudManager is built by appending colon-separated values read with EncryptedPlayerPrefs.GetInt under a saveTemp prefix. Comments group the appended fields by category. The block right after the charArtifact1–3 entries is headed "//villageLv", but its keys are SkullRingLevel, HeartStoneLevel and RingStrengthLevel, which are clearly artifact levels. The heading was probably copied from elsewhere and never updated. Because the field order defines the format the loading side has to parse, a wrong label makes it easy to misread which index holds what.

I only rename the comment to "artifact levels". I leave the keys, defaults and order alone, since touching them would change the serialized layout and break existing cloud saves. Behaviour stays the same, so no test is needed. If there is a matching parse routine with a similar label, it is probably worth checking that too.